The percentile trimming of trajectory samples is lopsided. With 20 samples, the low cut skips the smallest value, but the high cut lands on index 19, which is the largest sample itself. High outliers therefore pass through untrimmed. The upper bound should drop the top end the same way the lower bound drops the bottom. Separately, the comment on the latitude arc-second distance says the result is doubled (about 61.4 m per arc second). That is misleading and needs correcting.

The bounds come from `lowerNumber = count * BelowPercent/100` and `upperNumber = count * ExceedPercent/100`, and both are floored today. With 20 samples the comment gives 1 and 19. Index 19 is the last element, so the upper percentile is just the maximum, while index 1 is one in from the minimum. Flooring only drops a sample at the top when the product is fractional. When it is a whole number, flooring lands one position too high. I'll compute the upper index as `Math.Ceiling(upperNumber) - 1`. That gives 18 for 20 samples, mirroring the lower side. When the product is fractional it gives the same index as flooring, so only the exact-integer case moves. I keep the lower bound as floor. The `upperIndex >= count` guard stays, and its comment needs to say ceil(0.95*count)-1. A test should pin 20 samples to indices 1 and 18, and a count where 0.95*count is fractional to an unchanged upper index.

The arc-second distance code itself is correct. `Math.PI / 1296000` is half an arc second in radians, since one arc second is pi/648000. Doubling `M` times that half angle therefore yields the true arc length, about 30.7 m at the equator. The existing comments claim a 61.4 m result, so I'm rewriting them only and leaving the arithmetic alone.